The test harness has no way to stage story cutscenes, so the cinematic path of the game goes untested. Two cases are needed. The first is a scene-exit cutscene that holds an NPC's progress while it plays, saves the final progress when it ends, and then moves to the next scene. The second is a stage that opens with a cinematic clip when the main story is at 0. During that clip the player is blocked, the music is swapped and locked, and a villager talks. The clip can be skipped with a key and then Escape, and play then moves on to the next stage. Without these, regressions in story flow go unnoticed.

The helpers I have for building NPCs in test scenes cover ordinary NPCs, fugitive souls and the like. Nothing sets up a CinematicEvent or a Cinematic_SceneOut. Those two components carry the story flow: blocking the player, swapping BGM, moving the camera target, running dialogue, changing main progress, fading out, and loading the next scene. Each depends on wiring the game normally gets from the scene. For CinematicEvent that is an Animator on the StartPosSetter, a skip notice under an Obj_SetActiver, BGM data, camera points, NPCs and a LoadNextScene. For Cinematic_SceneOut it is a SceneMover trigger on the PlayerFinder layer plus arrays of NPC ids and progress values.

For the entry cutscene I want the real trigger path to run, not a direct call to play the clip. StartPosSetter already decides whether to play an animation, based on its event type and progress checker. So I configure the scene's existing StartPosSetter with byMainProgress, Same and 0, and give it the clip name. Its object also takes the BGMChangeBlocker and the CinematicEvent, so the cutscene starts the way it does in a real stage. A dedicated scene name and clip name, exposed as constants, let the scene builder hook in and let tests check the animator state by name.

The villager is built with the existing Npc helper and is marked b_isOnlyEvent. Its id is 2 and it uses the NPC_Villager data, so StartTalk can show real text. The BGM entry uses b_UseBGMBlock, which lets the test check that the music is locked as well as changed. The shake presets and SFX arrays are set empty rather than left null, because the event code probably indexes or iterates them. That still needs a look. The LoadNextScene object carries the next scene name. The exact way FadeOutStart reaches it also needs checking, but the scene change is what the test observes.

The scene-exit helper takes x, the next scene, an NPC id and two progress values. It builds an inactive object with a trigger BoxCollider2D and a SceneMover, adds Cinematic_SceneOut, and only then activates the object. Doing it in that order means Awake or OnEnable see the fields already filled in.

Besides these helpers, the scene builder has to call the cutscene setup after Stage.Build when the cutscene scene loads. The tests should pin down several things. After setNPCProgress_Start, NPC 2 reads 1, the player is not playing, and walking onto the exit does not leave the stage. After setNPCProgress_End the scene changes, and a reload from saved data gives 2. For the entry cutscene, the clip plays when the story is at 0, and input is ignored while the player is blocked. The BGM string and the block flag are set, the villager's line appears, and main progress 1 is saved when the next stage arrives. Finally, a key shows the skip notice and Escape still reaches the next stage.